When a scope capture is started while an earlier one is still in progress, the earlier capture is cancelled. However, its leftover handling can still fill or complete the new capture, so the new capture may end early or return the wrong number of points. Each capture should collect only its own samples and finish on its own.

StartDataAcqTask on ISwScope returns a task that completes with a list of IDataAcqPoint. Starting a second capture cancels the first. The bug is probably that the first capture's handler stays attached after it is cancelled. That handler keeps reacting to incoming samples, so it adds points to, or completes, whatever capture is current. The fix probably belongs in the scope implementation, and I still need to look at how the handler is tied to its capture. It should be bound to its own request, or detached when its capture is cancelled. Clearing the shared state alone would not be enough, because a late callback could still hit the new capture.

The test I'm adding configures PosnMeas monitoring at 1000. It starts a 20 ms capture and then immediately a 60 ms one. It pins down three things. The second task finishes within 10 seconds. The first task ends up IsCanceled. The second returns exactly (int)(60 / SampleTimeMs) points. The unequal durations matter: if the first capture's handler stole or completed the second capture, the count would be wrong.